When scene 0's menu is built, the parser's output path for unknown file types is never set. An analysis lists every file, so the parser cannot write the JSON for files of unknown type. Scene 0 should give it a location under the user's Documents folder.

Scene0 builds the menu and sets fields on the MicroscopeParserInternal instance, such as FileError and anaylizeSign. It leaves finalFileName unset. The parser writes the JSON of an unknown-type file to that path, and an analysis walks every file, so that write probably fails or goes nowhere when the field is empty. The natural fix is to set it where the other parser fields are set. I'll combine the MyDocuments special folder with a fixed name, UnknownFiles.json. I use Path.Combine rather than string joining so separators stay right on every platform. Documents also matches where the screenshot test looks for its output.

The tests set up a temporary Dir, and Documents seems to resolve under it, so a test can pin this down. After growing a folder that holds an unrecognised file, it should check that UnknownFiles.json appears under Documents and holds valid JSON. I still need to look at how the parser uses finalFileName.